The panels open their settings dialogs modally but never release them after they close, so each opening leaves a form waiting for the finalizer. Closed dialogs should be freed right away. This must not break the dialogs opened from them, whose fonts must stay usable.

Each panel handler builds a dialog, in most cases calls common.setHelp or common.setChmHelp (and in one case common.setFont), then ShowDialog, and never disposes it. A modal form is not disposed when it closes, so these linger until finalised. I will call Dispose right after ShowDialog in every handler. I prefer this to wrapping each one in a using block because it keeps each handler's existing shape. While here, I will also close connExcel on the early returns in the Excel import, which currently leave it open.

The dialogs opened from these dialogs stay undisposed. When Mono finalises one along with its message box, it lays the dialog out again, so fonts from common.setFont must still be alive. I still need to check that setFont hands out a shared font that no dialog's disposal ends. The existing test's summary must say this, and the test should check that the font is still usable after the panels' dialogs are disposed.